Two places in the online services code pass a list to CallStackProvider.SetCallStack through a redundant explicit cast to IEnumerable<ICallStackItem>. The casts are noise that hides intent and makes the code harder to read. The call sites should read cleanly, with no change in behaviour.

In the job-result handling, objList is built, reversed when m_IsClassicDevice is set, and then handed to CallStackProvider.SetCallStack with an explicit cast to IEnumerable<ICallStackItem>. Further down, callStack gets an item inserted at index 0 and is passed the same way. Both collections are probably lists of an ICallStackItem-compatible type, so the upcast is implicit and the cast does nothing. I'll drop both casts and pass the lists directly.

The one thing to check is overload resolution. If SetCallStack has another overload, such as one taking a concrete list or array type, removing the cast could send these calls to a different method. I need to look at the provider's signatures before changing anything. If there is only the IEnumerable overload, the compiled calls stay identical. The reversal order and the index-0 insertion stay exactly as they are. No new test is needed beyond confirming the project builds and that existing call-stack tests still pass.